Across the battle-detail, mail and guild building UI code, durability and level values are wrapped in casts that do nothing, such as casting both operands of a ratio to float. This clutter hides intent. Clean it up so every result stays exactly the same.

In GridItem_MailBattleDetailShip, the gauge value for a ship leaf is computed as (float)jsonShip.Durability / (float)jsonShip.MaxDurability. C# promotes the other operand to float as soon as one side is float, so casting both is redundant. I'll keep the cast on the denominator only, which keeps it a float division. Dropping both casts would be wrong: it would turn the ratio into integer division and floor 30 of 120 to 0 instead of 0.25. The zero-MaxDurability case behaves the same either way and still gives NaN or infinity rather than an exception.

The same pattern repeats in the other battle-detail grid, the rampart list and the guild wall, fort and build dialogs. Most are no-op int, long and short casts at call sites, along with durability ratios. Each one needs checking: the argument must already match the parameter type, or convert implicitly, so that no overload choice changes. A test should confirm the gauge values are unchanged, for example 0.25 for 30 of 120.